The voice recording limits in the overlay view model are hard-coded. The maximum recording length is a literal 15 seconds and the minimum clip length is a literal 300 ms. Other timing and size values across the app are being moved to one shared place. These two limits should live there too, so they are tuned in one spot and stay consistent.

Today the recording timer in OverlayViewModel is built with TimeSpan.FromSeconds(15), and its Tick handler stops recording only if IsRecording is still true. When recording stops, clips are dropped before transcription if the elapsed time since _recordingStartTime is under 300 ms or audioData is empty. Both numbers are plain literals. The overlay window and SettingsViewModel are switching their animation durations, top margin, hide delay, width and Ollama endpoint to Constants in Selrilix.Core, so this file should follow the same pattern.

I'll use Constants.VoiceTimeoutMs with TimeSpan.FromMilliseconds, keeping the unit in milliseconds like the other entries. For the short-clip check I'll use Constants.VoiceMinDurationMs, and the strict less-than comparison stays as it is. I still need to confirm that both constants exist with 15000 and 300, and that this file already imports Selrilix.Core. The nearby comments still say 15 seconds and 300 ms, so they will go stale if the values change. A test should pin down that a clip just under the minimum is discarded, a clip at the minimum is transcribed, and the timer fires at the timeout.